When an address is read from a QuickBooks XML response, the code confirms that the requested address element (for example a bill-to or ship-to block) exists. It then takes each field from the first match anywhere in the surrounding document, not from inside that element. If a record carries more than one address, the ship-to address can come back holding the bill-to street, city and postal code. Each address read should take its fields only from within the named element, so that different addresses on the same record stay distinct and correct.

Today ReadXml calls doc.GetElementsByTagName(nodeName) only to check that Count is greater than zero. Every field read after that passes doc itself to Utility.ReadQBXmlNode. So Addr1 through Addr4, Addr5, City, State, PostalCode, Country and Note all come from the first element of that name anywhere under doc, whichever address block it sits in. The doc comment says so outright. The nodeName check decides whether to read at all, but not where to read from. With both a BillAddress and a ShipAddress present, both objects would probably get the same values, taken from whichever block appears first.

The fix is to take the first matched element, cast it to XmlElement, and pass it to every ReadQBXmlNode call instead of doc. I choose the first match because the existing guard already relies on elemList being non-empty. The cast is likely fine because GetElementsByTagName only returns elements. I should check that ReadQBXmlNode accepts an XmlElement, or a base type of it, and searches descendants of the node it is given. Otherwise scoping does nothing. The version gate stays as it is: Addr5 and Note are read only when qbXmlVersion is at least 6.0m and isOnlineEdition is false, and otherwise keep their previous values. Nothing changes when no nodeName element exists, so all fields keep their prior values then. I will update the summary to say fields come from inside the first such element.

One edge case remains. If nodeName also appears nested deeper, for example as a BillAddress inside a line item, the first match in document order is used, and that may not be the one intended. This case is probably rare. A test should build a record with BillAddress and ShipAddress holding different City and PostalCode values. It should check that reading each nodeName yields its own values, that Addr5 and Note appear only on the desktop edition at version 6.0 or later, and that a field missing from the chosen element is not filled in from a sibling block.